The restart-device controller no longer builds against the current shared login and status types. The login result codes now use one common set of PascalCase names, such as Success, InternalError and InvalidPasswordOrUserError, and the authentication status value is now OperationStatusInfo.AuthenticationError. The controller still refers to the old per-device names, and a result-code type name it uses has become ambiguous. It should compile again against the new types. Each login outcome must keep reporting the same error key as before, because callers and the UI depend on those keys.

Today the login routine in KmwsRestartDeviceController switches on `loginResult.ResultCode`. On SUCCESS it stores the user token on `_service`. On ERROR it throws a DeviceControllerAuthenticationException with "UNEXPECTED_RESPONSE". On BAD_CREDENTIALS, MAX_LOGGED_IN_USERS_REACHED, NEED_TO_CHANGE_PASSWORD_FOR_STATION_MANAGER, PASSWORD_LIMIT_EXCEEDED and SESSION_INVALIDATED it throws with "auth_fail". Anything else goes to the default branch, which throws "UNEXPECTED_RESPONSE". Every one of these exceptions carries OperationStatusInfo.ERROR_AUTHENTICATION. The same status is used when the service is null (key "exc_timeout") and in the catch-all fallback (key "auth_fail").

The cause is that `LoginResult.LoginResultCodeType` and `OperationStatusInfo` now use a unified naming scheme, so none of those member names exist any more. I have to translate each old code to its new counterpart. The translation needs care because the new set is shared across device families and is not a plain rename. SUCCESS becomes Success, and ERROR becomes InternalError. BAD_CREDENTIALS becomes InvalidPasswordOrUserError. The login-limit code maps to OutOfLoginSessionError, the password-change requirement to PasswordExpiredError, the password-attempt limit to AccountLockoutError, and the invalidated session to InvalidTokenError. Every status reference becomes AuthenticationError.

I considered collapsing the cases and sending all failures to "auth_fail". I also considered adding the other new failure codes, such as InvalidPasswordError, InvalidUserIdError or AuthenticationError, to the "auth_fail" group, the way the optional-functions and HyPAS login helpers list wider sets. I'm keeping this controller's mapping one-to-one with what it handled before. That way the error keys each outcome produces stay as they are, and any code this device did not handle explicitly still lands in the default branch with "UNEXPECTED_RESPONSE". The exception keys themselves ("exc_timeout", "auth_fail", "UNEXPECTED_RESPONSE", "connection_error") stay as they are.

Separately, a `RESULT_CODE_TYPE` reference in this file probably becomes ambiguous once the reworked types are in place, because more than one imported namespace likely defines a type with that name. I'll add a using alias that points `RESULT_CODE_TYPE` at the DeviceInformationManagement.DeviceControl type. That follows the pattern the user controller already uses for its UserList and AuthenticationAuthorizationManagement aliases. Other controllers that switch on LoginResultCodeType or use ERROR_AUTHENTICATION need the same rename, and I still need to check the whole solution for remaining references to the old names.

A test should feed the login routine a stub service that returns each code and check the outcome. Success should set `UserToken`. InternalError should raise "UNEXPECTED_RESPONSE". Each of the five credential or session codes should raise "auth_fail". An unlisted code such as NotSupportedError should fall to "UNEXPECTED_RESPONSE". A null service should raise "exc_timeout". Every authentication exception should carry OperationStatusInfo.AuthenticationError.